The Board class tracks castling rights with a mix of readable and cryptic names. The kings and White's left rook have descriptive flags, but the other three rooks use abbreviations: blro, brro and wrro. Readers have to rely on a doc comment to learn which corner each one means, and the mismatch makes the castling code and the move-application code that clears these flags easy to misread. The three abbreviated flags should get descriptive names that match the existing ones, and the doc comment should describe the corner convention once, clearly. Game behaviour must not change.

The Board class keeps six castling flags. BlackKingCastleAllowed, WhiteKingCastleAllowed and WhiteLeftRookCastleAllowed say what they mean. blro, brro and wrro are abbreviations, and the doc comment above them has to explain them. It says blro and brro are Black's rooks on (0,0) and (7,0), and wrro is the white rook on (7,7). Reset sets all six to true, and Clone copies each one. The castling generator checks wrro together with Squares[7,7] == 4 for White's short side, and checks brro and blro together with code 10 on (7,0) and (0,0) for Black.

Nothing is broken in behaviour. The problem is readability. Someone reading the Black branch sees brro next to Squares[7, 0] and has to map the letters back to the comment. They also have to notice that wrro sits beside a name written in full. The code that applies moves clears these flags when a rook leaves its home corner or a piece lands on one, so the same lookup happens there as well.

My plan is to rename the three flags to the existing naming style: BlackLeftRookCastleAllowed, BlackRightRookCastleAllowed and WhiteRightRookCastleAllowed. I considered replacing the six booleans with a bit set or a small struct. The code points toward that, but it would change every read and write for no behavioural gain, and it would touch the clone and reset logic more than needed. A plain rename keeps the field types, the internal visibility and the assignment order exactly the same. I will also rewrite the doc comment so it states the convention once: left is column 0, right is column 7, row 0 is Black and row 7 is White. That one rule covers all four rook flags, so the comment no longer needs to list each field.

The mapping needs care, because a wrong swap would silently break castling on one side. blro is Black's rook on column 0, the left one. brro is on column 7, the right one. wrro is White's rook on column 7, the right one. The generator confirms this: the short-side check, on columns 5 and 6, uses brro and wrro with column 7, and the long side uses blro and column 0. Each renamed flag must keep exactly the role and position of the one it replaces, in the conditions, in Reset and in Clone.

Other code uses these fields too. The move-application file has a block keyed on rook type and from-square, where type 10 on row 0 clears blro or brro. It also has a block keyed on the destination square that clears wrro, blro or brro when a piece lands on those corners. Both blocks must switch to the new names, with the same column checks. Because the fields are internal, anything else in the assembly that reads them, such as UI, serialization or tests, still needs a search before the rename will compile.

Tests should cover each flag. After Reset, all four sides can castle once the squares between king and rook are cleared. Moving the rook on (7,0) off its square removes Black's short castling only. Capturing onto (7,7) removes White's short castling only. A cloned board must keep each flag independently. Together these would catch a left/right mix-up introduced by the rename.